Skill, buff, bullet and config values such as delays, intervals and rates are written with a '.' decimal point. They are parsed and formatted with the device's culture. On locales that use a comma, these values throw or come out wrong. They should behave the same on every device.

In wudi_zhan_Skill the colon-separated showtype_paramters string is split into delay, isOne, num, interval and the fx name. delay and interval go through float.Parse with no culture, so they follow the current culture. Later the skill writes a "hurt" command whose content array holds delay.ToString() and interval.ToString(). On a comma-decimal device, "0.5" fails to parse or parses as a different number, and the values sent on come out with a comma. Whatever reads that content later would then misread them. The integer num is not at risk, since int.Parse and ToString are fine for plain integers.

I pass CultureInfo.InvariantCulture to both parse calls and both ToString calls. Setting the thread culture once at startup would also work, but it changes every other string operation in the app. An explicit culture at each call keeps the fix local and easy to audit. The same one-argument float.Parse and double.Parse calls sit in other skills, buffs, bullets and config rows, so those need the same change. A test should run under a comma-decimal culture such as de-DE and check that "0.5:..." gives delay 0.5 and is written back as "0.5".